The school budget screen's income and expense grids misbehave for their plain data columns. These are the visible budget item name column and the four hidden columns holding the row ID, the item ID, and the bound actual and estimated amounts. They are declared as template columns even though they only show bound values. Because save and binding read those hidden cells by their unique names, the values they need may not come through as plain bound data. I want those columns to behave as ordinary bound data columns so the grids load and save correctly. The editable amount columns should stay as they are.

Both grids on this page, OkulButcesiGelirBGrid for income and OkulButcesiGiderBGrid for expenses, are set up through ColumnList.Add calls followed by ApplyColumns. Each has one visible item-name column, two editable amount columns built with floatTextBoxTemplateColumn, and four hidden zero-width columns. The hidden ones are OkulButceID, OkulButceKalemID, GercekTutar and TahminiTutar, with _Gelir or _Gider unique names. Right now every one of these is declared as bGridColumnType.Template. For the float columns that is correct, because they pass a template instance. The name column and the hidden columns pass no template, only a data field and a unique name.

The trailing comments say these columns used to be bGridColumnType.TemplateColumn. They were probably mapped to Template by rote when the enum changed. For columns that only carry a data field, a template column with no template object likely renders no bound value, or the value does not sit in the cell the way the save code expects. The comments say the save and binding code, including addObjectColumnsGider, find hidden cells by unique names such as OkulButceID_Gelir and GercekTutar_Gelir. If those cells come up empty, saving loses row and item IDs. That would produce inserts instead of updates, or failures, and the amount entry fields would not be seeded.

The fix is to declare those columns as bGridColumnType.BoundColumn. The argument shape stays the same: header key, empty string, data field, unique name, visibility flag and pixel width. Only the type changes. One alternative is to give them a template object, but nothing is edited in these columns, so a template only adds work. Another is to drop the hidden columns and read from the data source. That would mean rewriting the name-based lookups the comments warn about. Keeping every unique name the same means no lookup has to change.

The two float entry columns, GercekTutar_GelirEntry / TahminiTutar_GelirEntry and their _Gider counterparts, stay Template with floatTextBoxTemplateColumn. They need the text box. Column order and visibility stay the same in both grids, so any code that reads cells by index should still line up. That is worth a quick check anyway. I also need to confirm that the grid keeps the value of a hidden bound column with zero width when it renders and posts back. Some grid controls leave hidden bound cells out of the markup, and then the save path would still see nothing. If so, the fix has to go further than the column type.

Other places that build these grids may still use the old mapping, so I should search the project for Template with no template instance. The code that fills the entry text boxes from GercekTutar_Gelir and TahminiTutar_Gelir needs a look too. It may have worked around empty cells, for example by reading from the data item directly, and could now double-handle the values.

A test should load a budget with existing income and expense rows. It should check that each hidden cell holds the right ID and amounts, found by unique name. It should then change an amount, save, and confirm the existing row is updated, not duplicated. An empty budget, with no rows, should still render both grids and save without error. The expense grid needs the same coverage as the income grid, since its names differ only by the _Gider suffix.